Repeatedly fading a colorize decal, or setting its alpha directly and then blending, makes it grow fainter each time. The alpha should always be taken relative to the material's starting color, so every fade and alpha change gives the same result however often it runs.

Today the alpha setter reads mat.color and writes back color.a multiplied by alpha. Calling it twice compounds, so setting 0.5 twice leaves 0.25. DoBlend does something similar. Its comment says the original colour is captured once, but that only holds within one run. Each new coroutine reads material.color, which may already be faded by an earlier blend or an alpha set, and treats that as the baseline. So the decal drifts toward transparent over time.

I'll store the original color once on the instance, in m_originalColor, with m_hasOriginalColor marking whether it has been captured yet. Whichever path touches the material first, the setter or DoBlend, captures it. The setter keeps the current rgb but scales the stored alpha. DoBlend resets material.color to the stored color before fading, so a restarted blend begins from full strength rather than where the last one stopped. I capture lazily instead of in Awake because m_renderer.material makes a material instance, and I'd rather not change when that happens. One caveat: if something else changes the material color on purpose later, the stored baseline goes stale. That needs a look. A test should set alpha 0.5 twice and expect half the original alpha, and should run two blends back to back and check that both start from the same alpha.